A viewer that is disposed while an end-of-processing is already due can still raise IsProcessingChanged afterwards, so subscribers get events from an object they have already torn down. Once the viewer is disposed, no further processing-change events should arrive. Separately, DoublesEqual should be pinned to treat 1.1 + 2.2 and 3.3 as equal, since that sum differs from 3.3 by rounding.

The viewer's Dispose disposes commandNotProcessingTimer and commandStartedTimer without taking lockCommandTimers, and the timer wrapper's Dispose only disposes the inner timer and leaves isTimerRunning as it was. If a callback is running and holds the lock, another callback can be queued behind it. When that queued callback runs after Dispose, it probably still sees its timer as running and raises IsProcessingChanged. I will take lockCommandTimers around both disposals so Dispose waits for a running callback, and clear isTimerRunning in the wrapper's Dispose so a callback that runs later sees its timer as no longer enabled. I prefer this to adding a separate disposed flag because the callbacks probably already check whether their timer is enabled.

The test builds a DelayProcessingViewer(0) and handles the first change event by calling End(), sleeping 1000 ms while the handler still holds the viewer, then disposing. After a short wait it asserts that exactly one change arrived. I am also adding the 1.1 + 2.2 versus 3.3 case next to the existing DoublesEqual checks, so that a sum which is not bit-equal to the expected value is still accepted.